The recording formats can only be named by their generic names, not by the devices that produce them. Callers and configuration need to pick a format by device name. The two CDL gyro sentence structures (CDL1-style and CDL2/JBlock) also need separate formats so their recordings never get mixed.

Right now this flags enum in ElleVo.Common.Interfaces only has generic members: Raw, RawAscii, ASCII, Null, Video and RecordableType. The highest bit in use is 1 << 6. Most devices fit an existing format. Sbf (the ULS laser's LAS telegrams) and SerialBin are recorded as raw bytes, so I make them aliases of Raw. NMEA0183 and Bathy2000Log are text lines, so they alias RawAscii, and None aliases Null. The CDL gyros need distinct values, so CdlGyro gets 1 << 7 and CdlGyro2 gets 1 << 8. Giving each its own bit keeps them apart from each other and from every existing flag. I choose aliases over new bits for the raw and ASCII devices so their recording paths stay unchanged.

Aliases have two side effects. First, ToString or Enum.GetName on a shared value may return either name. Second, a switch that lists both an alias and its base value will not compile. I should check the enum's underlying type, because 1 << 8 does not fit in a byte. Tests should pin down that each alias equals its base value and that CdlGyro and CdlGyro2 overlap no other flag.